The purchasing inquiry screen (採購單詢價) has two problems. Clicking an existing purchase order in its grid should set the company box from the order number's prefix, VELVANOR or VALMELOR, but the box never changes. The main path, turning an approved requisition's ticked lines into a new purchase order, also has no automated test. I want the company to follow the selected order. I also want a test showing that a generated order gets the right number prefix, one detail line per ticked item linked to the requisition, and the chosen warehouse.

In the 採購單_dgv cell-click handler, the code takes Microsoft.VisualBasic.Left(採購單號_tb.Text, 3) and compares it with "VELVANOR" and "VALMELOR". A three-character slice can never equal an eight-character literal, so neither branch runs and 選擇公司_cb keeps whatever it held before. The fix is to take eight characters, the length of both prefixes. StartsWith would also work, but keeping Left and changing only the count is the smallest edit and matches the style around it. Order numbers shorter than eight characters simply fall through, as they do now.

The test class already has helpers for raising a requisition and for firing private handlers. I build an approved requisition the way a user would: raise it, close the request screen, then select it in 請購單核准's 未核准_dgv and approve it. In 採購單詢價 I pick PT MIVENO INDUSTRIAL and 五號倉 and clear 採購單號_tb so a fresh number is generated. I tick the rows whose requisition column, 表頭(88), matches, by setting the 表頭(44) cell, and then fire 生成採購單_bt_Click. Message boxes have to be caught by 訊息攔截 so the run does not block.

The test should pin down three things: the new number starts with "VELVANOR-C-", 採購單明細表 has exactly two rows linking that order to the requisition, and 採購單控制表.使用地點 is 五號倉. This test does not exercise the grid-click path itself. A separate check for that is probably worth adding later.